The exclusive path in AsyncGate does not wait for ordinary work already in flight, so exclusive work can overlap it. When it finishes, it also clears exclusivity outright, which breaks an exclusive section that is still running. Exclusive work should start only after active work drains, and should leave the gate as it found it.

Right now ExecuteExclusiveAsync runs action under syncRoot and then starts work straight away. It never marks the gate exclusive itself and never looks at activeCount, so ordinary operations that already entered keep running alongside the exclusive work. In finally it sets exclusive to false no matter what, so if an outer exclusive section was already in progress, an inner call ends its exclusivity early. I will set exclusive to true under the lock, remember the prior value, and restore that value in finally instead of forcing false.

While still holding the lock, I will take a drain task. If activeCount is zero it is a completed task. Otherwise it comes from the drained TaskCompletionSource, created on demand with RunContinuationsAsynchronously so the work does not resume inline on the thread that releases the last slot. I need to check that the release path actually completes and clears drained when activeCount reaches zero. Tests should show that exclusive work waits for in-flight work, that new ordinary work is held back, that a throwing work still restores the flag, and that nesting keeps the outer flag set.